Automatic scoring of submitted papers misses some question types and can fail on others. Questions whose sub-type value is 9030 or 8011 never reach the per-type scoring pass, so they get no score. Sub-type 121 is already picked up but is not scored with the multiple-choice rules that types 12 and 9012 use. In the fill-in, word-choice, cloze and matching scoring loops, a question that is not in the group being scored can lead to a divide by an empty count. Every supported type should be scored correctly, and no loop should crash.

The scoring routine collects the content IDs of the answered questions into listContentId. It then queries 试题内容表 for the rows whose 小题型Enum is below 31, equals 121, or lies strictly between 9010 and 9021. It groups those rows by sub-type and switches on each group's type. Sub-types 9030 and 8011 fail that filter, so they never enter the loop and go unscored. Type 121 does pass the filter, but the multiple-choice case covers only 12 and 9012. So 121 never runs the multiple-choice strategy lookup, and it probably falls to a default branch or to nothing at all.

The first fix is to widen the filter with explicit equality checks for 9030 and 8011. I won't stretch the 9010–9021 range, because that would pull in neighbouring values I haven't checked. I need to confirm that some existing case in the switch handles 9030 and 8011. If none does, adding them to the filter changes nothing, and the matching case still has to be written. For 121, I'll add a case label that falls through into the same block as 12 and 9012, so all three share one multiple-choice scoring path.

The second problem is in the fill-in, word-choice, cloze and matching branches. Each one iterates over answers and computes scorePerSpaceRealSee. It divides scorePerSpace by the number of space or answer rows in a per-type list whose 试题内容ID matches the current problem. If the problem belongs to a different sub-type than the group being processed, that count is zero. That is probably what becomes more likely once more types share the loop. listId appears to hold the content IDs for the current group. Skipping any testProblem whose 试题内容ID is not in listId, before the division, avoids a zero divisor. It also keeps one type's branch from scoring another type's answers. The skip has to happen after scorePerSpace is set and before the division, in all four branches.

Tests should cover several cases. A paper mixing a fill-in question with a matching question should score each once and not throw. A 121 question should score exactly like a 12 question under the same strategy. Questions of type 9030 and 8011 should receive a score where before they received nothing.